When the editor font size changes, the header indent and space width come out wrong. They are measured at the old font size, so markdown headers hang by the wrong amount and the left padding drifts from the text column until the layout is recomputed again.

Right now the layout routine calls SharpWidth() and SpaceWidth() and stores their results in Options.HeaderIndent and Options.SpaceWidth. Only later does it set avalonEditor.FontSize = fntSize. The comment even says the measurements use the current font size. Both helpers probably measure glyphs through the editor's font settings, so they return widths for the previous size. That stale headerIndent then goes into hMargin through headerIndent * 7, and also into the left Padding, which is hMargin - headerIndent * 7. So the hang and the margin floor are both wrong after a size change.

The fix is to assign FontSize before measuring and to update the comment. Passing fntSize into the helpers is another option, but it would change their signatures. I would still need to check whether any other callers rely on them reading the editor's live state. Reordering keeps every width reading the same font source. linePixelsLenth already takes fntSize explicitly, so it is unaffected. A test should change the size and check that HeaderIndent equals the '#' width at the new size, and that the left padding equals hMargin minus seven times that width.